The test GetLocalSecuritySystemsFindsAMountedModule builds its TSE info block twice, once for the full module directory and once for the info-only directory. It should build the block once and write the identical content to both, so the two fixtures cannot drift apart.

Right now the test calls SwissbitStatusTests.BuildBlock() separately for each TSE_INFO.DAT it writes: once into the module directory and once into the infoOnly directory. I would expect the two calls to give the same bytes, but I haven't confirmed BuildBlock is deterministic, and the test's intent is that the only thing separating the two fixtures is whether TSE_COMM.DAT exists. Two separate calls blur that intent and do the construction work twice.

The fix is to build the block once into a local at the start of the test and pass it to both File.WriteAllBytes calls. The mounts, the cleanup and the assertions stay as they are, and nothing outside this test needs to change. After this, the test pins down that a directory with both files counts as a mounted module while the info-only directory, which holds the same info bytes, does not.